The shared utilities library is gaining more helper types under the SOLRITO.Utils namespace. Once they land, the plain Path calls in the DLL-loading helpers may no longer reliably mean the framework's file path class, which can break the build or pick the wrong type. Path resolution for loading plug-in DLLs must keep working exactly as it does now.

Both DLL-loading routines, CreateObjectInstance and the one after it, build the DLL path with Path.Combine over Path.GetDirectoryName(strFolderDLL) and strDLLNameOnly. They then check File.Exists and throw with UserMsg.RES_CHK_FILE_NOT_EXISTS when the file is missing. The code sits inside namespace SOLRITO.Utils, so any type named Path in that namespace wins over System.IO.Path. Since more helpers are moving into this namespace, I probably can't rely on the short name. I'll fully qualify both calls as System.IO.Path instead of adding a using alias. The mail code is getting the same explicit style for File and Path, and explicit names leave no doubt.

Behaviour must not change. GetDirectoryName still takes only the folder part, so "C:\App\bin" without a trailing separator still gives "C:\App", as the comment says. I leave File.Exists as it is, but I still need to check that it resolves to System.IO.File. A test should pin the folder rule and the not-found exception message for both routines.